This view's code-behind is hard to read because of careless names. Locals are misspelled (`currentDbVision`, `currentCultreInfo`). The `Switch` parameter is `menumane`. The fade-out storyboard's handler is the generic `Sb2_Completed`. Short locals such as `cs`, `v` and `d` hide what they hold, and the static confirm helper in the companion view is called `ShowConfirmMsg1`. Anyone working on the database upgrade chain or the menu switching has to decode these first. I want every one of these renamed to a correct, descriptive name, with no change at all to what the window does.

The code works, and nothing in it needs a different behaviour. On load, the window resolves a `UserService` into `cs` and builds `ServerTime` from its `GetNow()`. The `fadeOut` storyboard's `Completed` event goes to `Sb2_Completed`, which clears `gdright.Children`. `Switch(string menumane)` picks a view by the radio-button name. `UpdateToNextVersion` reads `db.update-version` into `currentDbVision` and loads the next numbered SQL resource. At version 38 it drops and recreates the Workout and Plan tables. It then appends the version bump to the batch and recurses. The language setup clones the current culture into `currentCultreInfo`, fixes the date and time patterns, and hands the culture name to `App.ChangeLang`. The problem is only that these names are misspelled or say nothing about their purpose.

So I am keeping the scope to renames only. The cleanest change is one that a reviewer can check by confirming each old identifier maps one-to-one onto a new one. Some of this code suggests bigger cleanups, such as turning the recursive upgrade into a loop or replacing the string-keyed switch. I am leaving those alone, because mixing them in would make a no-behaviour-change review much harder. The names become `userService`, `menuName`, `planMainView`, `devicesView`, `currentDbVersion` and `currentCultureInfo`. The handler becomes `FadeOut_Completed`, matching the storyboard it serves and the usual `Control_Event` pattern.

There are a few places where a rename can reach beyond a single method. `Switch` is public, so renaming its parameter breaks any caller that passes it as a named argument. I still need to search for `menumane:` before committing. The storyboard handler is wired up in code right after `FindResource("fadeOut")`. I should still check that no XAML or other code refers to `Sb2_Completed` by name. If something does, the build will catch it.

The version variable appears inside interpolated strings: the manifest resource name and the appended `UPDATE GlobalSetting` statement. Both must keep the same `+ 1` expression so the resource lookup and the stored version stay in step. A typo there would silently skip or repeat a script, so I will read those two lines carefully. The string case labels in `Switch`, such as `rbxlkc` and `rbxljh`, are not variable names. They probably match control names elsewhere, so they stay as they are even though they are cryptic.

The companion view gets the same treatment. Its static copy of `ShowConfirmMsg`, currently `ShowConfirmMsg1`, becomes `ShowConfirmMsgStatic`, so the suffix says why the copy exists. Its one call site in the route-launch path changes with it. The method is private, so nothing outside that class can depend on the old name.

There is no new logic to test, so the check is that behaviour is identical. The project has to compile cleanly, which proves every reference was updated. Then a few manual or UI checks should confirm that the fade-out still clears the side panel once it finishes. Switching between the workout, plan and device menus should still show the right views. Starting with a database at an older `db.update-version` should still run the scripts in order, bump the stored version each time, and stop when no further resource exists. A run with the language set to `en` and to `zh-CN` should still give the `yyyy/MM/dd` date format.